The re-decryption paths in the decryption code (the recursive call in DecryptFiles and the per-file loop that calls DecryptOneFileForTempUse) hold their snapshots of the queued files and root files in locals named files2 and rootfiles2. These names say nothing about what the arrays hold. That makes this tricky code, with its shared lists that get cleared and refilled, harder to follow and easier to misread. The locals should get names that say they are the re-decryption targets and their roots. Behaviour must not change.

In both re-decryption spots, the code first copies reDecryptionFile and decRootFiles into string arrays. It then clears the shared lists and recurses, because the recursive call refills those same lists. In the DecryptFiles branch the targets go into files2, while the roots are written back into the existing rootFiles variable. In the temp-use branch, files2 and rootfiles2 are indexed in parallel by the loop counter, one call to DecryptOneFileForTempUse per file. The names files2 and rootfiles2 only tell a reader that these are second copies of something. They don't say the arrays are the snapshot taken before the clear, and that snapshot is exactly what a reader needs to know to see why the clear is harmless.

My plan is a pure rename: files2 becomes reDecryptTargets in both places, and rootfiles2 becomes reDecryptRoots. In the DecryptFiles branch I leave rootFiles as it is, since it is an existing variable being reassigned, not a new local. Making a separate local there would be a larger change than this task needs. Each local is scoped to its own block, so using the same name, reDecryptTargets, in both methods causes no clash. Using one name also shows the two paths do the same job.

Every reference has to be updated: the array creations, the loop bound, the two indexed arguments, and the argument to the recursive DecryptFiles call. Nothing outside these blocks should refer to these locals, since they are declared inside the branches. A build confirms that, and any existing decryption and re-decryption tests should still pass unchanged. The parallel indexing of targets and roots, and the fact that the loop ignores the return values of the recursive calls, both stay exactly as they are.